When a character has a dialog tied to a game event that also hands the player an item (for example Grandma's "The kids left this. Take it." after PARK_KIDS_GONE), the exchange should happen once. The item should land in the player's hand and be marked as given, and later talks should fall back to her normal greeting. A reaction that has no look-at target should also never turn the character using leftover angles from an earlier reaction.

In the tell logic, the loop over `_dialogGameEvents` picks an event dialog whenever the event has happened and `DialogManager.GetEventDialogCount` reports dialogs for that event type. It pays no attention to whether the character still owes an item for that event in `GameEventsManager.DialogGivenItems[_id]`. My plan is to leave this branch alone only while an entry exists for the event type and its `IsGiven` is still false. That keeps the two paths apart: the owed item is probably handed over and marked given elsewhere, and this generic event branch must not take that talk first. The exact ordering of the branches still needs a look. Events with no given-item entry behave as before.

`StartReact` has a second problem. It sets `_initialTurnAngle` and `_curTurnAngle` only when `lookAtId >= -1`. A reaction below that keeps whatever the last reaction left, so the character can turn by a stale amount. I'll always set the initial angle to the current local yaw and the turn to zero, then compute a turn only when there is a target. The test should have Grandma register PARK_KIDS_GONE with an apple. After the event fires, the first talk should give the item line, put item 2014 in hand and set `IsGiven`. The next talk should return "Hello, Boop." and "Nice day."